The stream extension readers for floats, 32/64-bit integers and length-prefixed byte arrays make a single read call and assume it fills the buffer. On streams that return data in smaller chunks, such as network, pipe or compressed streams, this silently produces corrupted values or half-filled arrays. Each reader should collect every byte it needs before decoding, whatever chunk sizes the underlying stream delivers.

Right now ReadSingle, ReadInt32, ReadInt64 and ReadUInt64 each allocate a 4- or 8-byte buffer, call ReadAsync(bytes, 0, n) once, ignore the returned count, and hand the buffer to BitConverter. Stream.ReadAsync only promises at least one byte when data is available, so any stream that delivers partial chunks leaves the tail of the buffer as zeros and yields a wrong number with no error. The byte-array reader has the same flaw after it reads the UInt64 length, calls CheckReadLength and does a single ReadAsync into a freshly allocated array. The fix is to loop until the buffer is full. Stream.ReadAtLeastAsync already does that, so I don't need a hand-written loop in every method. I pass false for throwOnEndOfStream, which keeps the current no-exception behaviour at end of stream, so callers don't start seeing new exceptions from this change.

For the array case I delegate to ReadBytesAsync(count) instead of repeating the allocation and read. I still need to confirm that ReadBytesAsync performs the same length check CheckReadLength did and reads until it has the full count. Otherwise the sanity check on an untrusted length is lost. A test should wrap a byte source in a stream that returns one byte per read. Every reader, including the length-prefixed array, must then decode the same values it gets from a plain MemoryStream.